Looking up a camera by its number misbehaves when the number is larger than the number of usable cameras on the system. It should be treated as no match instead, and the check should count only cameras with a non-empty Id, the same ones the lookup picks from.

Today the guard compares `system.DataSources.Count` with `cameraNumber - 1`. Only after that does the code build the list it indexes into: camera data sources with a non-empty Id, sorted by Id. Number N then maps to index N - 1. Two things are wrong. The bound is off by one, because N equal to Count + 1 passes the check and then asks for an index one past the end. It also counts the wrong set. Non-camera data sources, or entries with an empty Id, make `DataSources.Count` larger than the filtered list, so a number can pass the guard and still fall outside the list.

The fix is to build the filtered, sorted list before the check and compare its own Count against `cameraNumber` directly. This also means the list is now fetched even when the lookup fails, which is an acceptable cost. I still need to check how the caller handles a zero or negative number, because the check does not exclude those. A test should use a system with cameras listed out of Id order and assert three things:
- number 1 gives the lowest Id;
- the last valid number gives the highest Id;
- one past the count finds nothing instead of throwing.